Parts of the XML grammar importer are hard to read. In the conditional-template logic, a flag called `not` actually means "skip when the collection is empty", and this is easy to misread. Lambda and pattern variables are named `tmp`, `a.tmp` and `ixq`. The left-associative range builder calls its parameter `betweenElement`. Some exception throws and rule lists carry casts that add nothing. I want these spots to read plainly, so the next person working on template binding or rule building is not misled. Behaviour, exception messages and results must stay exactly as they are.

The importer works, but several names describe something other than what the code does. In the conditional-template code, a local called `not` starts as true and is set to false when the binding begins with "!". It is then compared by equality against "the bound value is an IEnumerable<object> and is empty". So it really answers one question: do we skip the template when the value is an empty collection? Read as `not`, it suggests a negation that the comparison does not perform. The comment above it already states the rule in those terms, so I will rename it `skipWhenEmpty` to match the comment. The equality test itself stays as it is, including the rule that a value which is not a collection never counts as empty.

The other renames are of the same kind. In the single-child select path, the lambda parameter `tmp` is one child's result that gets wrapped in a one-item list, so `result` is the honest name. In the three-child rule that keeps only the middle match, the anonymous object carries a field `tmp` that holds the second child's result. Calling it `middle` makes the final projection, which returns `a.middle`, explain itself. The pattern variable `ixq` in the select-failure path is an IXmlLineInfo, so I will call it `lineInfo`. The parameter of BuildLeftAssociativeRangeRule is named `betweenElement`, probably copied from the between builder. I will rename it to `leftAssociativeRangeElement` and update its uses in the argument-count check and that exception. None of these renames changes any string, so the message text and the line/column suffix come out the same.

Three throws pass `(XElement)null` as a second argument to XmlGrammarImportException: the unhandled bind-value operation, the null leftassociativerange operation, and the unhandled terminal type. A cast on null like that usually exists to pick between constructor overloads. Dropping it only compiles, and only keeps the same meaning, if the exception has a constructor that takes just the message, or an optional element parameter, and if that constructor leaves the element unset the same way passing null does. I need to check the exception class before removing these casts. If the message-only constructor adds position info or formats the message differently, I will keep the explicit null instead.

The range and unordered builders cast each `BuildRule(n, true)` result to IRule<XResultUnion, TCursor> before calling ToList. This is only redundant if BuildRule already returns exactly that type. If it does, the list's element type does not change, and RangeRule and UnorderedOptionalRangeRule get the same argument type. If BuildRule returns something wider or narrower, removing the cast would change type inference or break the build. I will confirm BuildRule's signature first.

Edge cases are about keeping behaviour identical. For the "!" handling, four cases must keep their current result: an empty collection with and without "!", and a non-empty collection or non-collection value with and without "!". An unknown binding must still give an empty result either way. Whatever the bind-value switch does with an unrecognised operation must also stay the same.

The existing tests should pass unchanged, and I would add or extend tests for these points. Pin the four "!" cases. Check that an unknown bind-value operation still throws with the message "Unhandled bind-value operation: " followed by the operation. Check that a leftassociativerange without exactly two children still throws "leftassociativeranges must have 2 child elements". Check that the three-child rule still yields only the middle result. Also check that the select-failure message still includes the line and column when line info is present.